The guide-line code has misleading and misspelled identifiers. The dot spacing field is spelled "Betweein", and the variable holding the tangent of the aim angle is called "radian", which suggests an angle in radians rather than a slope ratio. Readers of the aiming math can misread it. The names should say what the values are, with no change in behaviour. This is part of a broader spelling cleanup across the game scripts.

In N5GuideLine the field dotDistanceBetweein holds the starting gap between dots. It is computed as lineLength / numberOfDot and used to seed arrayDistanceDot for each index. I'm correcting it to dotDistanceBetween. It is a private field, so the only uses should be the assignment and the seeding loop in this class. I'll still search the project to make sure nothing else refers to it. The aim setup takes Mathf.Tan of the clamped degree converted to radians, puts the result into the x component of aimDirection, and normalises the vector. The local that holds that value is named radian. The existing comment already describes it as the tangent, the sideways step per forward step of 1. So I'm renaming it to tangent, which matches what it holds and what the comment says.

I'm renaming rather than restructuring the math. Each value is computed and used exactly as before, so there is nothing to change about the 45-degree case the comment gives, or about the normalisation. The same spelling pass also touches enemyForece, positionDelata, constDemageSkipTime and similar names in other scripts. This rename needs no other changes. A meaningful test here is simply that the project compiles and that the guide line keeps its dot spacing and aim angle. For example, with a 45-degree input, aimDirection should still come out at about (0.707, 0, 0.707).